Griffon eggs laid in a nest need to behave like real eggs, and these behaviours should be pinned down by tests. An egg with no heat source nearby should not advance toward hatching, and its info text should tell the player it needs heat. Right-clicking an egg should pick it up as the griffon egg item without losing the incubation progress it has built up. Any hit should break the egg and leave a broken egg behind. Without this, eggs can hatch unattended, and players cannot move clutches safely.

The nesting tests already cover the lifecycle: an egg advances through its stages to a tamed cub, and the right game mode gates what happens. Nothing yet checks how an egg reacts to its surroundings or to a player. I want three tests, each on a freshly spawned egg. The behaviour they expect lives in the egg entity behaviour, probably EntityBehaviorFswEgg, and the heat lookup it uses. I still need to check that code does what the tests assume.

The cold egg test spawns a stage-one egg with no heat source, speeds the clock to 60 hours per second and runs 10 seconds. The egg must still be alive and must not advance. The value stored under ProgressKey in its watched attributes must still be exactly 0, and GetInfoText must contain "Needs heat to hatch". Progress has to stay at zero and not just slow down, so the heat gate must block accumulation completely, not scale it.

The pickup test places a lit firepit two blocks away, inside the heat radius the rule tests set at 3. It spawns a stage-two egg and runs 20 game hours. Then Interact must return PreventDefault, the entity must be gone, and the active hotbar slot must hold lorrivel:creature-griffon-egg. That stack's attributes must carry the progress under the same key. I expect a stage-two egg to start at 96 hours. The lower bound of 96 + 9 allows for heat being checked only at intervals, and the upper bound of 96 + 20.1 stops progress from running ahead of elapsed time. The hit test checks that ReceiveDamage returns false, the egg dies, and exactly one lorrivel:griffon-egg-broken entity appears, so a single hit cannot spawn duplicates.